The thirst manager's segment API is still called GetGameHungerCount, apparently left over from the hunger manager. At call sites this reads as though thirst is computing hunger, as in TrainValueManager.TimeAway, where m_hunger and m_thirst both call GetGameHungerCount. The doc comment on Init is misleading for the same reason. Callers should use GetGameThirstCount so each need's method is named for the need it measures. Behaviour must not change, including the segment values the tests check.

Today ThirstManager exposes GetGameHungerCount. It forwards to a private GameHungerCount, which clears m_ThirstTimeList, divides the span by 20 and calls the recursive StartGameHungerCount. That recursion repeatedly takes a segment from TimeCount, appends it to the shared list, subtracts its absolute value, and carries x/y forward as the next start. Init's summary also says it must run before GetGameHungerCount, because the thirst segment list is only created there. Every name points at hunger while the data is thirst, which makes the class easy to confuse with the hunger manager.

I want a pure rename: the public method, the private helper and the recursive step all become Thirst, and the Init comment changes to match. I am not touching the division by 20, the Clear before refill, or the recursion's stop condition. The summary already warns that a zero return with time remaining keeps the recursion from ending. That deserves a separate look, not a silent fix inside a rename. I could pull the shared loop into the base class, but that is a larger refactor, and the other managers have their own TimeCount variants.

Because the method is public, every caller has to move with it. That means TimeAway in TrainValueManager and the NeedsTests assertion. I should search the project for any other calls to GetGameHungerCount on a ThirstManager. The test should still expect 90, 870, 40 for 20000 starting at "10/0", which shows the rename left the output unchanged.